The application info dialog reacts twice to every command sent and every event raised by the TR3 controller, so each message is handled twice. Once the dialog is closed, it also keeps receiving controller notifications. Each notification should be handled once, and only while the dialog is open.

In the constructor, m_TR3Ctrl is assigned from ctrl, and the code then subscribes m_TR3Ctrl_TR3SendCmd to TR3SendCmd and m_TR3Ctrl_TR3Event to TR3Event. Right after that, the same assignment and both subscriptions run a second time, and the comment beside them says so. Because .NET multicast delegates keep duplicate entries, each handler runs twice for every notification. ApplicationInfoDlg_Closed is empty, so the controller keeps references to the dialog after it closes. That probably keeps the dialog alive and lets its handlers fire on a disposed form.

I'll delete the repeated block and keep a single subscription. I'll also unsubscribe both handlers in ApplicationInfoDlg_Closed. Removing with a new delegate instance works, because delegate equality compares the target and method. That handler is probably already wired to Closed, since the method exists, but I should confirm. A test should check that one TR3Event or TR3SendCmd produces exactly one handler invocation. It should also check that nothing runs after the dialog closes.